The explorer code doesn't build because callers name folder kinds in many ways that the folder-kind definitions don't recognise. Some use upper-case or older spellings of existing kinds, such as the trash, in-box or favourites roots. Others use kinds that have no value at all yet. Ghost-folder state values are also referenced but never defined. I want one place where every name the callers use resolves to a folder kind. Synonyms should land on the existing kind, and genuinely new kinds should get their own values. The values that already exist must not change, so stored folder data keeps its meaning.

Today the folder-kind class holds a set of integer constants ending at Publisher = 0x12, followed by a comment about which kinds sit under the workspace. Elsewhere in the explorer, code is being moved off the old spellings such as FoldersInfo.FolderFlags.RemotePeersRoot and eFolderFlag.Folder. Those now become FolderFlag.RemoteSpaces, FolderFlag.RealFolder, FolderFlag.VirtualFolder and so on. Many other call sites still use names this class doesn't define: ROOT, DocSpace, PEER, Trash, InBox, SENTROOT, ViewBy, FAVROOT. Some callers also use kinds with no counterpart at all, such as SubView, GhostRoot, QuarantineItem or PrintBox.

I could rename every caller to the canonical names. But that touches a lot of files, and many of these names read naturally where they are used. Instead I'll add each synonym as a const int equal to its canonical kind. Because these are compile-time constants and not enum members, the comparisons against PIDLDATA.FolderFlag and FolderInfo.Flag keep working with plain ints and no casts. The kinds that only callers name get fresh values appended after 0x12, running from 0x13 to 0x2C. That leaves every existing value untouched, which matters because folder flags are probably stored in PIDLs and settings.

The mapping needs care where a name is ambiguous. Intray and IntrayFull are separate kinds. I'm mapping INBOXROOT, ReceivedTop and WSRECEIVERDOCS to Intray, but RECEIVEDROOT to IntrayFull. Several view-style names collapse onto VirtualFolder: ChildFolder, View, ViewBy, ViewFolder and PRIVATE_SPACE_SEARCH_RESULTS. Shared and PRIVATE_SPACE_STATICS collapse onto RealFolder. Any caller that relied on telling these apart will now treat them as the same, so those call sites probably need a look. Only SubView gets a kind of its own, rather than being folded into VirtualFolder.

The biggest risk of aliasing is switch statements. If a caller lists two aliases of the same kind as separate case labels, the compiler rejects it as a duplicate case. I need to check the switches over folder flags and merge such labels. C# is case-sensitive, so ROOT and Root can live side by side, but I should confirm no new name accidentally matches an existing one.

Callers also refer to FolderInfo.GhostFolderState values. I'll add a small nested GhostState holder inside this class with DontDefined = -1, HideGhost = 0 and DisplayGhost = 1. Keeping them as ints matches how the rest of this class works. It also means GhostFolderState can stay an int field. I still need to check what GhostFolderState defaults to, and whether any code assumes 0 means "not set" rather than "hide".

A test should pin several things down. Each alias must equal its intended canonical constant, including the Intray versus IntrayFull split. The existing values up to Publisher, 0x12, must be unchanged. The new kinds must be pairwise distinct, all above 0x12, and not overlap any existing kind. The three GhostState values must be -1, 0 and 1. A reflection-based test that walks the public const fields and groups them by value would catch a future alias pointing at the wrong kind, or a new kind reusing a number.